The wizard code in the dental helper library is cluttered with explicit null casts such as `(Type)null` and `(string)null` in its null checks. They appear in the logic that clears stored restart and enforced processors, and in the session-event messages written on Run and Back. The casts add nothing and make already long conditions harder to read and review. I want these comparisons written as plain null checks. The clearing rules and the logged "Wizard_Run(...)" and "Wizard_Back(...)" texts must stay exactly as they are.

In the method that drops pending wizard state, three conditions decide what to clear. The first clears the scene-saved step when `jaw` is non-null, the stored `LastSceneOpenedWizardProcessorTypeWhenSceneFileWasSaved` string is non-null, and either no type was given or the type's `ToString()` equals the stored text. The second clears `m_RestartWithThisProcessor` when it is set and either no type was given or it equals `processorTypeOrNull`. The third does the same for `m_EnforceThisAsNewProcessor` by comparing its `.Type`. Each one writes the null side as `(Type)null`, and the conditional expression on `jaw` uses `(string)null` as its fallback. The Run and Back paths build session-event strings with `next != (Type)null` or `oldprocType != (Type)null` to choose between the type name and "None".

None of these casts changes which operator is chosen. For a comparison between a `Type` operand and a bare `null`, the compiler already resolves to `Type`'s own `==`/`!=` overload, because `null` converts to `Type`. The cast only spells that out. In the conditional on `jaw`, the other branch is `string`, so a bare `null` in the fallback is typed as `string` anyway. Dropping the casts therefore keeps both the operator selection and the result type. The point is readability, not behavior.

I could go further and switch these checks to `is null` / `is not null`, or fold the `jaw != null ? ... : null` conditional into a null-conditional access. I'm avoiding both. `is null` skips the overloaded operator, which for `Type` is harmless in practice but is still a semantic shift I don't need here. Rewriting the conditional reshapes an expression that is already dense and easy to misread. Keeping the same operators and structure, minus the casts, makes this a change a reviewer can confirm line by line. I also leave the rest of each condition alone: the `ToString()` text comparison against the saved string, the equality test on `.Type`, and the unconditional drop of the repeat request.

For edge cases, the null-filter path is the one to watch. When `processorTypeOrNull` is null, all three checks must still treat it as "clear regardless of type". For the session events, a null `next` or `oldprocType` must still produce "None" and a non-null one its full type name. Both Back call sites build the same message, and both get the same edit so they stay identical. No other file should need changes, since no signature or visible behavior moves.

A test should pin the clearing rules. Calling the method with a null type clears the scene-saved string, the restart processor and the enforced processor when they are set. Calling it with a matching type clears them. Calling it with a non-matching type leaves them in place, while the repeat request is still dropped. It would also help to check the exact session-event text for Run and Back, with and without a target type, including the "None" fallback.